Several test suites each finish a game in their own way: they destroy a command ship through the game's API, then make one move on the board and end the turn. That code is duplicated and has drifted. The campaign version may pick a fighter to move, while the skirmish version skips fighters. Tests need one shared, reliable way to end a game as a win or a loss and to see what the screen shows afterwards. A new in-game windows test needs this too.

Today CampaignTests has a private EndMission(bool won). It destroys the losing side's command ship, takes the first of our valid actors that has possible moves, clicks it and then its first target tile, clicks doneBtn, and returns `show`. WinSkirmish repeats the same steps inline. Its version filters out fighters and only handles the win case. The campaign helper does not filter fighters. I keep the fighter filter, probably because moving a fighter through the board may not end the turn the same way. I choose from GetValidBoardEntitiesToAct rather than from every board entity, so the mover is one the game will actually let act.

I'm moving the helper onto Scene as EndGame(bool won) next to Run and Windows, so every test class can call it. The campaign tests, WinSkirmish and the new windows test will all call it. With the inline code gone, WinSkirmish no longer needs System.Linq. The tests should confirm the win and loss texts, the FINISHED state with IsPlayerVictory, and that revealing the enemy fleet works after the game ends.